The names of the HierarchyKind values used by GetAllChildren do not say what they do. "SharedParentOnly" and "AllHierarchy" hide that one mode stops descending at objects of the parent's own kind. Callers should be able to pick the right mode from the name alone. The model-object cache is also built with an extra boolean argument that no longer earns its place and should go.

Today the boolean overload of GetAllChildren maps stopOnObjectsOfParentType to HierarchyKind.SharedParentOnly when true and to HierarchyKind.AllHierarchy when false, then calls the enum overload. The flag describes stopping at objects of the parent's type, but the enum names describe neither the stopping rule nor whether the same-kind object itself comes back. I am renaming the values to UntilSameKindIncluded and Complete, which probably matches the traversal: it stops at same-kind children and still includes them. I am renaming rather than adding new values next to the old ones, so there is one clear vocabulary. That means the enum definition and every switch and call site across the project have to be updated in the same change.

In the loader's constructor, SingleInstanceModelObjectCache is created with CacheOptions.Default and a trailing true. I am dropping that argument, so the cache's constructor signature changes elsewhere and its other callers still need a look. A test should confirm that the boolean overload gives the same results as the enum overload with the matching renamed value, and that same-kind children are returned but not descended into.